In the token refresh flow, both branches that reload member data after a refresh keep the new login view model in a local called `res`. That name reads like a response or result, but the object is a view model whose methods are then called. Readers of this fragile, semaphore-guarded code are misled. The local should say what it holds. Behaviour must not change at all.

The method has two places that finish a token refresh. One follows a semaphore release with a logged warning about a double release. The other follows the IsTokenExpired path, which records a SaveTokenData error through Crashes.TrackError. Each of them builds a LoginViewModel, calls FetchMemberDashboardDataAsync with a user and 1, asks ReservationManager for the member profile, and then calls NativeInteraction?.AppConfigSuccess(). In the first place the user is `userInfo`; in the second it is AppSingletonHelper.Current.User. In both the view model sits in `res`, which suggests a returned value rather than an object being used to do work. That matters here because the code around it already juggles semaphore state and flags like `released`.

I'm renaming the local to `loginViewModel` in both places and leaving every call, argument and the order of operations as they are. I'm only renaming, not pulling the repeated four-step sequence into a shared helper, because the two branches differ in which user they pass and in what follows: the first sets `userInfo` to null afterwards. Merging them belongs in a separate, deliberate change. Each local is scoped to its own branch, so the name shouldn't clash with anything, though the compiler will confirm that. No test is needed beyond a clean build and the existing refresh tests still passing.